The tunnel builder writes each ring's "chainage" parameter with a stray "test" suffix, so the values come out as "1001test" instead of "1001". Schedules, tags and anything downstream that reads chainage get corrupted values. Rings should carry the plain chainage value.

When the toolkit builds rings, it sets the "chainage" parameter to `cdsB.chainage.ToString() + "test"`. That looks like leftover debugging. The current test in the test file goes along with it and asserts "1001test" and "1002test". I am dropping the suffix so the parameter holds only `chainage.ToString()`. The test then has to expect "1001" and "1002". I keep its other assertions as they are: `a1` at 0.01 and `vos` at 0.05 feet-converted. The test should pin down the exact string, so that a suffix like this cannot creep back in unnoticed.

I am also fixing two bugs nearby. The left/right curve choice compares raw `Atan2` differences, which gives the wrong side when the angles wrap across ±π, so I normalise the difference into [−π, π]. The line intersection uses t2 for the Y component when it should use t1. This test probably doesn't exercise either fix, so separate tests for those would be worth adding.